In the process-start and user-session handling of the fwpfsvc service, the local collections that hold reparse-control settings are named as if they were "repair" settings. They hold `ManageDWRepCtrlSet` entries, and they are passed to `reparseControl.SetReparseFileSettings` and `DeleteReparseFileSettings`. The wrong word misleads anyone reading or maintaining the redirect and dataless-exclusion logic. It also makes the code harder to search next to the reparse API. Please rename these locals so they describe what they hold. The service's behaviour must not change at all.

Two methods in this class build collections of `ManageDWRepCtrlSet` keyed by the redirect-set key. The first builds one when a process is set to exclude dataless redirects: it walks `redirectSetList_All` and adds an entry with the process id and priority for each path. The second is the larger session-update routine. It builds one dictionary of additions and one of deletions. The deletion entries carry PID 0 and priority 0 and are made when redirect sets are removed or cleared. Both methods finally call `reparseControl.SetReparseFileSettings`, ordering by `Priority`. The second one first calls `DeleteReparseFileSettings` inside a try/catch that swallows failures.

The locals are called `repairSettingList`, `deleteRepairSettingList` and, inside the loops, `repair`. Nothing here repairs anything. The type name is "RepCtrl", which is probably short for reparse control, and every consumer is a method of `reparseControl`. So the names most likely come from misreading "Rep" as "repair". That is a readability problem, not a logic bug. A reader could go looking for a repair path that does not exist.

I'll rename `repairSettingList` to `reparseSettingList` and `deleteRepairSettingList` to `deleteReparseSettingList`, in both methods. For the short-lived per-item variable I'll use `reparseSetting`, not plain `reparse`. It is a settings object, and `reparse` alone would read like an operation. I'm leaving the type name `ManageDWRepCtrlSet` and the field names untouched. Renaming them would spread into other files and is outside this request. The locals are the only place where the wrong word appears spelled out.

I need to catch every use, or the build breaks. In the first method that means the declaration, the `Add` inside the `redirectSetList_All` loop, and the `SetReparseFileSettings` call. In the second method it means both declarations, the two deletion loops (the per-key removal and the clear-all branch), the `ContainsKey`/`Add` guard that keeps entries from registering twice on each process start, the `Count() > 0` checks, and both reparse-control calls. The surrounding comments and control flow stay exactly as they are. That includes the empty catch, which the comment says also absorbs a duplicate key when the same path is already queued. The rename touches no types and no method signatures, so callers are unaffected.

One edge case to watch: the `repair` variable is declared in two sibling blocks. Each block gets its own `reparseSetting`, so no names collide in a shared scope. I also need to check that neither method already has a local or field named `reparseSettingList` or `deleteReparseSettingList`, since a clash would shadow it or fail to compile. I don't expect one, but I'll confirm before building.

A rename like this can't be tested by behaviour directly. The useful check is that existing tests still pass, plus confirming the settings passed to reparse control are unchanged. For a process with dataless-redirect exclusion enabled, `SetReparseFileSettings` should receive the same paths in priority order as before. For a session update that removes redirect sets, `DeleteReparseFileSettings` should still run before the additions. A build with no leftover `repair` identifiers in this file is the minimum bar.